In the mail menu's `loadDatas` method, the local array returned by `_uiMainMenuButtonList.getButtons()` is called `objs`. That generic name hides what the array holds. The method also has several parallel arrays, such as `textTitles` and `textIDs`, and two length counters. Page-count checks like `mailUnlockNum <= objs.Length` are hard to read at a glance. Please give this array a descriptive name so the paging and visibility logic reads plainly. The menu must behave exactly as it does now. This is a readability cleanup only.

`loadDatas` gets the menu's button GameObjects from `_uiMainMenuButtonList.getButtons()` and keeps them in a local called `objs`. It then uses `objs.Length` in several places:
- as the page size, to cap `allLength` and to work out `length` from `getPageNum()`
- as the loop bound when it fills text fields and turns each `objs[i]` on or off
- in the checks that decide whether `Button_Next` is shown, both on page zero and on later pages

Every use means "the buttons on this page", but `objs` says nothing about that. This matters most in the Next/Back conditions, where `mailUnlockNum` is compared against multiples of the page size.

The fix is to rename the local to `buttons`, since that is exactly what `getButtons()` returns. The rename stays inside `loadDatas`, so no fields, method signatures or callers change. I considered hoisting `buttons.Length` into a named page-size variable. I'm not doing that, because it would add a new local and change the shape of the logic when the goal is only a clearer name. For the same reason I'm leaving `allLength` and `length`, which are reused for two different meanings, as they are. Every reference has to be updated together so nothing still points at `objs`: the length cap, the `length` calculation, the loop bound, the two `SetActive` calls, and both Next-button conditions.

Nothing can change at runtime. A test, or a manual check in the scene, should confirm the same behaviour as before:
- the same number of buttons is active for a given `mailUnlockNum` and page
- `Button_Next` is hidden on page zero when `mailUnlockNum` is at most the button count, and shown otherwise
- on later pages, `Button_Next` appears only when `mailUnlockNum` exceeds `(getPageNum() + 1)` times the button count
- `Button_Back` stays hidden on page zero

A successful compile already shows no stale `objs` reference is left in the method.